When an organisational node has no středisko, or the node does not exist at all, looking up its mailbox can return a mailbox that belongs to someone else. This can be another unit's mailbox or one with no středisko. In that case no mailbox should be found. Otherwise messages could go to a foreign mailbox.

GGinsmbx resolves mailboxes from the node's středisko. NadrizeneGinsmbxList walks the superior nodes, and NajdiMailboxUzlu looks up the mailbox for a node, type and authentication. I suspect that an empty středisko drops the condition from the query, or turns it into a match on null. Then an unrelated row, such as one with středisko SU9 or one with a null středisko, comes back. I still need to check exactly how the filter is built. I would rather stop early when the středisko is empty than change the comparison semantics. A null value should mean "no owner", never "any owner".

There are two edge cases. In the first, the node exists (SU0000000001, with only a nazev) but has no středisko. In the second, the node is missing (SU8). The test adds both a foreign mailbox and a mailbox with a null středisko. It asserts that NadrizeneGinsmbxList(false) returns no rows and that NajdiMailboxUzlu("SU8", …) is null.